Two mission bugs need fixing, each with a test that pins it down. First, an accident mission (car or plane) can freeze the game. This happens when no accident point on the player's side of the city lies at least 300 units from the player's car, because the point search never ends. Second, a mission whose causes or profiles list is empty, which is what Unity serializes when nothing is set, should still produce an alert offer in the same way as a missing list.

Both accident position searches in AccidentMissionsManager pick random points from the player's side and loop while the distance is under 300. If every point on that side is closer than 300, the loop never exits and the game hangs. I'll cap the draws at 100 and track the farthest point drawn, returning that one. A guaranteed-terminating scan for the farthest point would also work. Capping keeps the random spread in the normal case, though, and only falls back when the draws keep landing close. Mission's cause and profile getters only treat a null array as "none". An empty array, which is what Unity gives, probably falls into the random pick and breaks the offer. Adding a length check fixes that.

For the test of empty lists, I make every mission a copy of the first and empty both arrays on it. The offer text should still read "AlertMission: Robbery Pursuit". For the accident test, I go to Start0 and stack the spot transforms from 0 to the left-last index (10 for cars, 4 for planes) at 100 + 10·i units along z from the car. That puts all of them well inside 300, so the farthest is the last one, and its z position is checkable. A freeze would hang the test runner, so I run the accept-and-go step on a Task and wait at most 30 seconds. That means suppressing xUnit1031 around it.

This relies on the player's side being correct after the goto. The side test and the PlayerController change that measures from the new position probably cover that, and they are worth checking. The mission should still complete at its target.